In the TenMake game, dividing on a row whose right-hand operand is an earlier row's result that hasn't been filled in yet (its ＝ not pressed) goes wrong. That value counts as 0. The game should show the usual "割り切れません。" warning and leave that row's answer blank. It should not fail.

In the division branch, the code only produces a result when opePart1 % opePart2 == 0. When the operand is an answer label whose ＝ hasn't been pressed, that label counts as 0. The modulo then divides by zero and throws before any warning appears. The same check appears twice in Form1, probably once per evaluation path, so both need the guard opePart2 != 0 ahead of the modulo. That way a zero divisor drops into the existing no-result path: answer stays 0, answer2 keeps its earlier value, and the inexact-division message is shown. I'd rather reuse that path than add a separate message, because to the player "divides nothing" is the same outcome.

The existing theory dealt 2, 6, 1, 3 and divided RndNo4 by RndNo1 on rows 1 to 3. I'll add a left parameter and cases on rows 2 and 3 with AnswerLabel1 as the left operand. These cases should confirm that the warning text starts with "割り切れません。" and that answerLabel for the row stays empty. A comment in the test will note that an unfinished first result counts as 0.